The non-safe APDU formatter code has redundant casts and temporaries. It casts values to Byte that are already bytes before passing them to Convert.ToInt32. It casts ints to int. It assigns a local only to return it on the next line. This noise makes the response-parsing code harder to read and review. I want it tidied across the formatter, with parsing behaviour left exactly the same.

In this response parser, spiResponse and message are List<Byte>. So spiResponse.ElementAt(offset) and message[...] already yield Byte, and the explicit (Byte) casts before Convert.ToInt32 do nothing. Dropping them keeps the same Convert.ToInt32(Byte) overload and the same values for ResponseCode, parameterCount and paramValue.ParameterId. The two bare Convert.ToInt32(message[++offset]) calls whose results are discarded look odd. They still advance offset, though, so I keep them as they are. Removing them would change which bytes get read as parameters. The pre-increment in message[++offset] and the post-increment in CurrentParameterOffset++ have to stay exactly where they are.

The same cleanup goes into the sibling files. In one, responseCode is first set to Message.BYTE_FOUR and then overwritten, so that becomes a single index by Message.BYTE_FOUR. The ExtractFloat and ExtractBoolEnum helpers return directly instead of going through a temporary. The (int) cast on ExtractBoolEnum's result goes, since it already returns int. I'm not attempting wider refactors such as rewriting the offset handling, because the goal is readability with zero behavioural risk. Existing parsing tests should still pass unchanged. A test worth having checks that a sample frame yields the same ResponseCode, parameter count and parameter IDs as before.